When a ranked battle ends, its result goes to the server without the player's recorded input. The battle recording should be sent along with the result, in the same encoded form the server expects. This lets the server keep each result together with the input that produced it. A recording made with the default constructor also needs to start out usable.

Game_Gameplay_Recording already has binary_write, which writes the recording into a BinaryWriter and dequeues the recorded frames. Nothing turns that output into a string that a Router_UserAction can carry, though. The social code that ends a ranked battle needs to pass the recording as text next to the hash code. So I'm adding a small method that runs binary_write into a MemoryStream and returns the bytes as base64. I'm reusing binary_write rather than writing a second serializer, so the file format and the sent form can't drift apart. The BinaryWriter has to be disposed, so that it flushes, before the stream's bytes are read.

The default constructor only sets seed and leaves frames unset. A recording built that way would probably fail when it records or writes frames, so I'm creating an empty Queue<Recorded_Frame> there.

Because binary_write dequeues, encoding a recording empties its frame queue. The recording should therefore be encoded once, when the result is sent. A test should check that the base64 text decodes to exactly the bytes that binary_write produces.